Destructive confirmation dialogs use a different notifier type from screen to screen. Deleting a survey field or option uses Alert, while similar prompts elsewhere use Warn, Delete, Question and others. These prompts should all look and behave the same, so users get a consistent warning before losing data.

In the survey tab, deleting a field and deleting an option both call ShowDialogMessageAsync with UserDialogNotifierType.Alert. The confirm callback performs the removal, and Cancel passes no action. Across the app, equivalent confirmations pick their notifier type with no clear rule: Warn, Delete, Question, ASK, YesNoConfirm, ConfirmationButtons, ConfirmationAlertModal, WarningMessage. Destructive and reset prompts are therefore inconsistent, and that is the problem.

I will change only the notifier type, to UserDialogNotifierType.Warning, at both call sites. The message, title, button label and callbacks stay untouched, so the confirm and cancel behaviour does not change. The same change goes to the other dialogs (events, effects, templates, account delete/logout, resets) so every one uses one value. Mapping the old types onto each other would keep the variety alive. Whether the older enum members can be dropped needs a check for remaining callers. A test should confirm that both survey deletions request Warning and that cancelling leaves the list intact.